Calling SetError a second time on one of our controls, such as the combo box or ZBTextBox, leaves the earlier error ToolTip alive and still attached to the control. Old tips pile up, and the previous message can linger or nest under the new one. A new error should fully replace the earlier tip, and the tests should check this.

SetError builds a fresh ToolTip on every call and stores it in the private `error` field. The comment says this is deliberate, because calling SetToolTip again on the same ToolTip gives nested tips. The old ToolTip is never disposed, though. It keeps its association with the control and its timers, so every repeated error leaks a component, and the stale text can stay registered on the control. The smallest fix is to dispose the existing `error` before creating the new one, with a null check for the first call. That keeps the existing approach of a new tip per call, which the comment justifies. Reusing a single tip would bring back the nesting problem.

For the test, I'll extend the existing pointer-rest test on ComboBox and ZBTextBox. It grabs each control's current tip through reflection on the non-public `error` field, calls SetError again, and asserts that the old tip's GetToolTip for that control returns an empty string, which shows the disposed tip has let go of the control. I'm renaming the test to cover both behaviours.